Deleting a bookmark works only when there is an owner window to attach the confirmation dialog to. Callers with no window, such as tray menu actions or commands, have nothing to pass. We want bookmarks to be deletable from these places too, still behind the same delete confirmation, so that removal is available wherever a bookmark is offered.

Today DeleteBookmark(Host, Window) always builds a WindowInteropHelper around parent and passes its Handle as the owner of the IDialogService confirmation. If the Delete button is chosen, it goes on to handle every tracked IBookmarkVolumeService whose NativeHost is that host. A caller without a window has no clean way in. Passing null would make WindowInteropHelper fail, probably with an argument exception, before the user ever sees the dialog.

I will add a single-argument DeleteBookmark(Host) that forwards null as the parent. In the two-argument method, a null parent becomes IntPtr.Zero, which shows the dialog without an owner. I prefer this to making every caller dig up some window, such as the main window, that may not exist or be visible. The confirmation text, the buttons and the cleanup after a confirmed delete stay exactly the same. Existing callers that pass a window keep the owned dialog. Callers without a window, probably newer command-style ones, still need a look to make sure they use the new overload. A test should check that DeleteBookmark with a null parent reaches the dialog with a zero handle instead of throwing, and that cancelling leaves the host's volume services alone.